Every report and picklist query in the payroll DAL has to cast or `as`-convert the result of `ExceuteSelectQuery` and `ExceuteSelectQuerySameSession` to `List<T>`. The call sites are noisy and fragile. The `as` form in the ManPower reports would quietly yield null if the runtime type ever differed. The hard casts would throw only at run time. The query helpers should give callers a properly typed list, so this class of mismatch is caught by the compiler and the call sites read cleanly.

In the ManPower code, the contract-vs-posting, contract detail register and posting summary status reports each call `GenericNhibernateLazyLoadingFrameDAL.ExceuteSelectQuery<T>` and then apply `as List<T>`. Elsewhere in the DAL the same calls use a hard `(List<T>)` cast. That includes the canteen, head count, LTA, leave request, pay process and bank uploading reports, the employee and adjustment picklists, and the `SameSession` variant. The declared return type is evidently not `List<T>`, even though every caller treats the result as one. With `as`, a mismatch would surface later as a null reference, for example when `Commit` has run and the list is returned or serialised. With the hard casts it would surface as an `InvalidCastException`.

I want the fix in one place, not at each caller. I plan to have both query helpers and their interfaces declare `List<T>` as their return type. Then the conversions at the call sites are simply dropped. The alternative the code suggests is to keep the loose return type and standardise the casts. That would leave the same runtime risk in every new caller. Declaring the concrete type moves the check into the implementation, which already builds the list. The paging arguments `FirstNumber` and `MaxResult`, the optional `EventLogDTO` argument, and the `Commit`/`Rollback` calls after most queries stay exactly as they are.

Every implementation of those interface methods has to change together, and I still need to search the project for any caller that relies on the old return type. A test should check that a paged query returns a non-null `List<T>` of the requested DTO type. It should also check that an empty result comes back as an empty list, not null.